When an EditorButton is copied through Assign or the private copy constructor, the copy shares its border style objects with the source. Changing the border style on one button then silently changes the other, and the equality check compares object references rather than values. Copies should be independent and compare by value.

Assign copies borderStyle and realBorderStyle by reference, and Borders is a mutable reference type that carries a Value. A clone made through the private EditorButton(EditorButton b) constructor therefore ends up aliasing the source's Borders instances. Any later mutation on either button leaks to the other. The equality method compares realBorderStyle with ==, which for a class is probably reference equality. That means it depends on the aliasing, and it would report two value-identical buttons as different once they hold separate instances.

I'll create fresh Borders instances in Assign from b.borderStyle.Value and b.realBorderStyle.Value, and compare realBorderStyle.Value in the equality check. The BorderStyle property comparison there stays as it is; I still need to check what that property returns. The copy constructor currently skips InitializeComponent, so I'll call it before Assign, as the normal constructors probably do, which sets up any fields that Assign doesn't touch. This assumes borderStyle and realBorderStyle on the source are never null. A test should clone a button, change the clone's border style, and confirm that the original is unchanged while an untouched clone still compares equal.